The phone UI tests are flaky because they move on before the app and server have finished their work. After sign-up, or on a later start, a test goes ahead as soon as the Home tab appears, even though the stored rooms may not yet be refreshed from the server. Other steps sleep for a fixed time and hope the server has acted. Answering the link code reads the latest code anywhere in the server log, which can be a stale one. Tests should wait for the server event they depend on, so they pass reliably without guessed delays.

Today `Phone.SignUp` is a static list of commands that ends at "wait Record Conferences". Later starts use the same bare wait. That text shows up on Home before the app has refreshed the stored rooms from the server, so the next tap or assertion can run against a half-updated screen. `AnswerLinkCode` waits until a "LINK CODE for" line for that email matches anywhere in `Log` and then answers with the last match. In the wrong-code-then-right-code flow, Link Account is tapped twice and a code is logged each time. If the second code is slow to appear, the last match is still the first code. Other tests sleep with `Pause(1)` and then assert on server log lines.

The fix is one general helper in place of the link-code-only one. It waits until a pattern has matched the server log a given number of times, then produces a command. By default that command is "screen", and it can include the match's groups through `string.Format`, so "answer {1}" takes the first capture group ({0} is the whole match). To keep earlier runs on the same `Phone` from counting, `Run` records the log length at its start, and matching only looks at the log after that mark. With a count, the link-code test can ask for exactly the second code. The recording tests can wait for "RECORDING off" or the REFUSED line instead of sleeping. `Home` becomes a reusable sequence: wait for Record Conferences, wait for the "REFRESH for" line, then a short pause so the screen settles. This probably needs the server to log a refresh line, which I still need to confirm.

Because the helper needs `_logMark` and the instance's log, `SignUp` and `Home` become instance members, and every `Phone.SignUp()` call site changes to `phone.SignUp()`. `Run` flattens nested arrays only one level, so `SignUp` cannot embed `Home` as a nested array and has to spread its three elements. If the pattern never matches, `Until` gives up at its deadline, and indexing the matches then throws. That fails the test loudly instead of letting it continue on a stale screen, which is what I want.

The tests should pin down the following. A second start shows the stored room without Welcome. The link code entered is the second one logged. Recording off is logged for the right admin PIN, and another server refuses the change and the box goes back to ticked. A later Home run sees the extra room, not a screen from before the refresh.